The test driver can only follow the game from the moment it starts. The splash, with its walking dino, is checked by the splash/title test. If another test class runs first, that test never sees the splash and fails. The test project also has no way to reach the title screen from whatever state an earlier test left the game in. It has no way to put a mode's save on disk before a test or read it back after. We want menu tests, starting with Go and Classic opening their level selects, that pass in any test order.

Right now the splash test does the splash watching itself. It waits for the object "obj_Evnedor_Dino", then waits for its animation's CurrentFrame to go past 0, then waits up to 600 frames for a GUI holding "btn_Go". That only works if this test is the first code to touch the game. The lazy Game getter creates the game, and the shared "Game" collection keeps that one instance for every test. So once a new menu test class exists, xunit may run it first. The splash is then gone before the splash test looks for it.

My fix is to watch the splash inside the Game getter, right after it finds the platform's SdlRunLoop pump. It waits up to 300 frames for the dino to appear. Then it runs frames, up to 300 of them, until the title's "btn_Go" shows. On every frame it ORs into a public static DinoWalked whether the dino's CurrentFrame is above 0. The splash test then asserts the game exists and that DinoWalked is true. I considered starting a fresh game for each test instead, but reflecting into the platform makes one shared instance far cheaper and more reliable. Recording the fact once fits that.

Tests also need to get back to the title. A helper looks for "btn_Go". If it isn't showing, it waits up to 600 frames for StateManager.Active to be non-null. Then it loads a new Shmup.Game.States.Menus("Menus") at "Title", the same way the game's states go back. After that it waits for "btn_Go" and runs 30 more frames, because the screen transitions keep animating after the button appears. Without those frames, Choose could press a button that is still sliding in. If the title is already up, it skips the reload so the wait is cheap. I still need to check that "Title" is the right entry label for Menus.

For saves, I write XML with XmlSerializer over SaveGameData to SaveFolder/Mode.sav, creating the folder first, and add a generic read-back helper. Tests also need specific unlock layouts. A builder takes levels per world. It makes a SaveGameData(0), adds one World per entry with world_index set, and fills in Levels with short world and level indices. Tests can then set medals, scores, or m_current_world on the result. I'm assuming the XML layout matches what the game reads. Round-tripping through the game is what proves that.

The tests should pin down a few things. With a console save of 8 and 1 levels, Go opens THE GRAVEYARD with a formatted score and the 1-8 label, Next is enabled, Back is disabled, and Next moves to world 1. With Classic's save deleted, choosing it makes a new save of its own with one world. A save with m_current_world set to 3 shows the boss button instead of the level buttons. Because these run against one shared game, each test has to write its saves before calling ToTitle.